The section comments in the Warrior in-game check routine start with bare numbers: "2:", "3:", "4 + 5:", "9 + 10:", "11:", "12:". These numbers point to an external checklist order that the file does not explain, and they no longer line up with what the code does. For example, a shield-block scenario block now sits between sections without a number. Someone reading the routine has to guess what the numbers mean, and they get in the way when scenarios are added or moved. Each comment should simply describe its section without the stray numbering. No behaviour should change.

The routine walks through the Warrior checks in order. It waits, then confirms through ClassGate.IsPlayable that warrior, berserker and mage are playable. Next it compares the Warrior's maximum stamina against the Mage's, then runs parry and the Duelist melee tests against a boar. After that come ShieldBlockScenarios, the challenging_shout maneuver and its wake, Shield-Wall immunity and its cooldown, and finally Warlord damage and its expiry. Most of these sections have a comment that begins with an index such as "2:", "4 + 5:" or "12:". Those indices are not defined anywhere in the code I'm changing, and the run of numbers skips over the shield-block call. So they already don't match the actual sequence.

The simplest fix is to delete the numeric prefixes and keep the description that follows, capitalising its first word. I considered renumbering the comments so they run in order and cover every section. That would just create the same problem again the next time a scenario is added or reordered. A number also tells a reader nothing that the wording doesn't already say. Each ChillRow call already carries a descriptive title, so the comments only need to say what the next block does.

This touches comments only. No logic, string passed to ChillRow, wait time or threshold changes, so the reported rows and their order stay exactly as they are. I need to keep each remaining phrase intact, for example "Parry open and refund; then Duelist melee scaling" and "Shield-Wall immunity, forcing, cooldown, swap block". The other comments in the routine, such as the one about sixty stamina paying the block cost, don't carry numbers and stay as they are. Some other document or tool might refer to these step numbers. That is worth a quick search, but I have no evidence that anything depends on them.

No new test is needed because behaviour doesn't change. The check is that the project still builds and the in-game run produces the same rows with the same pass or fail results as before.